In the automatic income budget calculation, the 기본보육료 row for a 30% child under five ("[기본보육료]영유아30%(N세)") is priced at the wrong rate. Its budget should use the 30% rate, the same one its matching 보조금 row uses, so the two rows agree.

In the branch that builds the "[기본보육료]영유아30%(" + ai_age + "세)" row, the code bumps "childs" by one and sets "budget" from dw_title column "f2" + age + "_1". The "f2" family looks like the rate for a different group. For a 2-year-old that means f22_1 gets read when the 30% rate sits in f32_1. So the 기본보육료 row ends up with the wrong amount, while the paired 보조금 row for the same child probably already reads the "f3" column. The fix is to read "f3" + ai_age + "_1" here. I'm changing only the column prefix. Title, childs and scodetext stay as they are.

Nearby branches for other ages or groups may have the same copy-paste slip. Each of their column prefixes still needs a look. A test should enter different values into f22_1 and f32_1, add one 30% child aged two, and run the calculation. It should then check that both the 기본보육료 and 보조금 30% rows carry the f32_1 value.